The widget classes refer to the shared application state through a bare `globals` name, for example in the Bode plot sweep and drawing code and in the box container's paint and hit-test code. That short name is fragile: once another `globals` becomes visible in the project or its imports, these references no longer clearly point at the `vpwidget` shared state and the build can break. I want every such reference in these widgets to point unambiguously at `vpwidget.globals`. Behaviour must stay exactly the same: the sweep, the hover readout, edit mode and painting.

In `bodeV`, the bare `globals` name is used in many places. The settings loader parses "fstart" and "fend" with `globals.val`, and in `extd.mode = 1` it sends "?w,dteconfig" to channel 7. The sweep picks channel 2 or 1 depending on the mode. For each of the 101 steps it sends the scaled frequency, waits for readback in mode 0, calls `updateFrame`, and then polls `d.dat.nowintidx` until it changes. `dobodet` sizes its buffers from `d.cfg.framesamples`. The drawing code checks `extd.hovctrl` and `curpos`, formats the readout with `sciString`, clamps with `inrange`, and wraps failures in `globals.vpex`. In `boxV`, `extd.editing`, `extd.bigr`, `extd.ctrll` and `extd.reqwidget` control hit-testing and painting. All of these rely on `globals` resolving through the file's imports to the `vpwidget` one.

That resolution is implicit. If some other `globals` becomes reachable, the compiler either reports an ambiguity or binds to the wrong type. That could be a project-level module, a type in another imported namespace, or something in the root namespace. Which one causes it here probably needs a check across the project, but the fix does not depend on it. The same pattern runs through `dsoV` and `download`, and those are being qualified the same way, so this file has to match.

One alternative is an import alias such as a short name for `vpwidget.globals`. That still adds a name that could collide later, and it reads differently from the other files. Renaming the competing symbol is another option, but it would spread into code I don't want to touch for this. Writing out `vpwidget.globals` every time is verbose, but it is explicit, it cannot be shadowed by a project-level `globals`, and it matches what is being done elsewhere. I'll take the verbosity.

A few places need care. `vpex` is a nested exception type, so the `Throw New` has to be qualified too, not just member accesses. `inrange` and `val` are shared functions called directly on `globals`, so they need the prefix as well. Compound conditions like `hovctrl Is Me And selectlog = False` and the `AndAlso` chain in `boxV` must keep their exact operators and order. Only the qualifier changes. The `fend` handling still subtracts whatever `freqstart` is at the time the key is read, and the comment describing that stays as it is. I'm not altering any logic. Every local like `ectrl`, `t` and `n` keeps its meaning.

Besides `bodeV` and `boxV`, I need to look at every other bare `globals` in this file, outside these two classes, so nothing is left half-qualified. A single leftover would either fail to compile or quietly bind elsewhere. The related files (`dsoV`, `download`) get the same treatment. I should also search the project for any remaining unqualified `globals.` uses in widget code.

For verification, the first gate is a clean compile with no ambiguity errors. After that, behaviour parity. A sweep in mode 0 should still step through all 101 points, waiting for readback and a new frame index, and clearing `curstate` should still stop it at the current step. In mode 1 it should still send the dteconfig request and compute magnitude against a fixed 1. Hovering the Bode plot should show the same readout, and a click should freeze it. A `boxV` in edit mode should still hit-test its own handles first, and should still skip painting when its `req` is not in `reqwidget`. A drawing failure should still surface as a `vpex` with "bodeerror".